On a message-server (MOM) connection, error reports, log uploads and app feedback sent from the device never leave it, because the SOAP server's report methods are empty. Support needs those error entries, the log of a given time window, and driver feedback to actually reach the message server.

The transport interface has SendAndWait, ReportError and ReportAppFeedback, and nothing for logs. So the server class's ReportLog and ReportErrorsAndLogs have no transport call to make. Their bodies are empty, and so is SendFeedbackApp. I add two members to the transport interface. ReportLog takes the device id and a start and end time. ReportErrorsAndLog sends both in one call. I also document what ReportError means: the error entries of the device's log store.

On the server side, each report goes through Exchange to the matching transport call. Feedback is mapped to the message server's three ratings: Good and above is positive, Mediocre or Invalid is neutral, anything else is negative. Each transport implementation now has to implement the new members, and those need a look. The MOM one probably reads entries through LogEntries and sends them with RegisterErrorsAndLog. Tests should check the rating mapping at each boundary, that LogEntries with no levels returns every level, and that LogEntries returns entries ordered by Id.